In the area and city admin grids, the update and delete handlers store the row's id in variables named as if they held the area or city name. This misleads anyone reading or changing these handlers. The names should say that they hold ids.

In the area page, gdar_RowUpdating and gdar_RowDeleting read the row's data key, which the comment calls the area id, into a local named arnm. They then pass it to d.updtarea or d.delarea. The "nm" suffix reads as "name", and it sits next to txtarnm, the text box that really does hold the name. That makes it easy to mix up which value goes where. The city page has the same problem with ctnm next to txtctnm. Both handlers there pass the id to d.updtcity and d.delcity.

I am only renaming the locals, to arid and ctid, in both files. No logic changes, and argument order stays as it is. The area delete handler still parses the key with Convert.ToInt32 into a long, unlike the Int64 parse on update. That mismatch is a separate issue that still needs a look. Since behaviour should not change, a test only needs to confirm that update and delete still receive the same key value as before.